A mover that starts itself jumps away from its place when it sits under a parent that is not at the world origin. It should oscillate around its own spot in the parent, just as a mover set up from level data already does.

When selfStart is set, Start records originalPosition from transform.position, which is the world position. The setup path driven by level properties records it from transform.localPosition. The comment there even notes the mismatch. FixedUpdate probably builds the from and to points around originalPosition and writes them to the local position. So a child of a parent placed at (2, 3) gets world coordinates treated as local ones, and it jumps by the parent's offset. At the world origin the two values agree, which is why the bug only shows up under an offset parent.

The fix is to take the local position in the selfStart branch too. I'll leave a short comment saying why, and drop the old note about the mismatch. I won't convert to world space in FixedUpdate instead, because the property path already works in local space and should stay as it is. A test should parent a self-starting mover under an offset holder, let it run for a while, and check that its local position stays within about moveDistance of zero.